When I apply a design template, only the front of the card is rebuilt. Anything designed on the back and the other sides is dropped: shapes and text placed there never come back. Applying a template should restore every side with all its elements, sizes and locks intact, so a saved two-sided design is reusable.

The template-loading code deserializes t along with t1, t2 and t3, but it only walks t. It rebuilds each non-TextLabel control on Child1.child, adds it to lockcontrols when it is not enabled, and wires the Child1 click, image-click and signature handlers. The other pages are read and then ignored. That is why the back comes back empty. The Front rightly skips TextLabel because its texts come from the text style. The other sides have no such source, so skipping their texts there loses them. I'll loop over the four pages in parallel with their panels (Child1 to Child4) and their lock lists. The TextLabel skip stays for page 0 only. Non-front handlers come from the side panel cast to Child3, which presumably fits because the other side panels probably derive from or are Child3; that needs a check. Each side should also get its own zoom-to-fit pass.

The test should design a back side holding an Ellipse and a text, save the template, clear, and apply it. It should then assert that Child4's texts match and that the ellipse, named "UserControl1", keeps its size. Together these cover both the text skip and the geometry restore.